Unit names that the tank monitor (device 038) reports, such as "Level", "DegC", "密度", "TOV" or "EMUnitClassT", are not recognised by our unit enum. Its readings therefore cannot be mapped to the right physical quantity. Each of these names should resolve to the matching existing unit category, so that values from that monitor get classified correctly.

The enum in DalnoLix.Contracts.Base already holds the canonical categories, such as length, volume, density, temperature, pressure, volumeFlow, percent and none. It also already holds alias members like percentDensity = moisture. The tank monitor labels the same quantities with its own strings, which mix English, Chinese and odd forms such as "Lengt" and "体积6". Name-based lookup probably fails on those. I'm following the aliasing pattern the enum already uses rather than adding a separate mapping table elsewhere. That keeps a single source of truth and lets Enum.Parse or name lookups resolve directly. Each alias is assigned an existing member's value, so no new numeric values appear and the enum's values stay unchanged.

There is a catch with aliased values. When code converts a value back to a name, for example with ToString or GetName, the name it gets for a shared value is not guaranteed to be the canonical one. I need to check the callers that go from value to name, along with the LangueDescription lookups. A test should parse several of the monitor names, including the Chinese ones and mNoUnit, and check each maps to the expected category. It should also check that the canonical names still round-trip.